Several Blazor client pages use throwaway one-letter or misleading local variable names, which makes the code hard to read and review. Examples are `s`, `c` and `i` in the storeroom product page, `get` for request URLs, and a `successMessage` that actually holds a failure response. The locals should get descriptive names that say what they hold. Behaviour, rendered markup and alert text must stay exactly the same. This is purely a readability cleanup.

In this page, the first-render check that warns when `Session.StoreroomManagerId` has no value builds the alert text in a local called `s`. In the loop over `product.ChildProducts`, the CSS modifier and the selector glyph live in `c` and `i`. Here `c` is "selected" or empty and `i` is "✓" or "○", and they feed the `ProductSelector` class attribute and the `MarkupString` content at sequence 80. Those names say nothing about their purpose. I'll rename them to `notManagerMessage`, `selectedClass` and `selectorMark`. I'll keep the literals, the ternaries and the `__builder` sequence numbers untouched so the render tree doesn't shift.

This goes with the same cleanup in the issue-history page. There `get` becomes `searchUrl`, and the misnamed `successMessage` in the failure branch of the return-stock path becomes `errorMessage`. I'm renaming rather than restructuring. For example, I'm not inlining the strings or pulling the class logic into a helper, because the goal is zero behavioural risk and every other line should stay the same. The main thing to check is that each rename covers every use inside its scope, since a missed one won't compile. No new tests are really needed. Any existing render tests should still show the same class string and glyph for selected and unselected children, and the same alert message for non-managers.